Booking KSeF V3 invoices into AMS treats invoice direction inconsistently. Choosing the contractor, promoting a third party with the seller role, and reading the seller's bank account do not all agree on which direction is a purchase. Other parts of the export use yet another naming for it. As a result, a purchase invoice can end up with the wrong contractor or a missing bank account. I want one clear purchase/sale meaning used everywhere. On a purchase, the seller is the counterparty and its bank account is carried over. On a sale, the buyer is the counterparty and no account is carried over.

In GetContractorData the counterparty is the seller (Sprzedawca) when invoiceBound is OUT and the buyer (Nabywca) otherwise. The block that promotes a third party with the seller role to main counterparty and moves the invoice party to Kontrahent2 runs only when invoiceBound is IN. These two tests contradict each other. When the seller is the counterparty, the third-party swap is skipped. When the swap runs, the counterparty is the buyer, so the code replaces the wrong party. The method summary says the swap is for incoming invoices, while the inline comment says outgoing invoices take the seller. The transaction-data method has the same problem: the bank account from Platnosc is read only for OUT, and its summary also says OUT. Meanwhile the CSV export builds rodzajDok by comparing against Incoming to decide "zakupu". So one enum carries three spellings with no agreed meaning.

The underlying need is a direction vocabulary that says what the business means: purchase or sale. Bringing OUT and IN into line would only guess which one was meant to be "our purchase". Naming it a purchase removes the guesswork. Every branch in this file that needs the seller's side uses that single value: picking Sprzedawca, running the third-party promotion, and reading NrRBPL. Everything else falls through to the buyer. That matches the export's rule, which treats any direction other than a purchase as a sale, and the new interest-subject helper, which picks the seller on a purchase and the buyer otherwise. I keep the null-versus-empty distinction for the account. A purchase with no account gives string.Empty and a sale gives null, because later code may rely on that difference. That still needs a look.

The same cleanup touches account sides and record marks, which move to Polish accounting terms. The VAT-record lookup in this file filters position-0 records on the debit side, so it has to compare against Wn instead of Debit. Its ordering and the exclusion of K and X last levels stay as they are. The CSV writer's side text and the Obciazenie/Odliczenie marks move together with it. The enum definitions themselves, and every other switch on direction, probably need the same pass so nothing still compares against an old member. I also fix the XML doc comments so the Polish summaries say "zakupu" and no longer describe IN or OUT.

Edge cases: a sale with a third party in the seller role must not trigger the swap. A purchase whose Platnosc or RachunekBankowy is missing must yield an empty string, not null. Any other direction value now behaves as a sale, so I should confirm that no such value expects seller-side handling.

Tests should pin these down. A purchase takes the seller as contractor and a sale takes the buyer. A purchase with a seller-role third party makes that party the main counterparty and moves the invoice seller to Kontrahent2. A purchase with no bank account gives an empty account number and a sale gives null. The VAT record is still the highest-order Wn record at position 0 whose last level is neither K nor X.